When a codestream's main header has a component-specific quantization (QCC) marker before the default quantization (QCD) marker, the decoder drops that component's quantization and uses the default. The image then decodes with wrong step sizes for that component. A main-header QCC should win over the main-header QCD whatever order they appear in.

In the marker loop, the 0xff5c case reads the QCD into `_quantization` and also clears `_componentQuantization` when no tile is pending. The 0xff5d case writes per-component entries into that same array. So the result depends on marker order: a QCC read before the QCD is wiped out, and the component falls back to the default. In the main header, a QCC always takes precedence over the QCD, so clearing there is simply wrong. The fix is to stop clearing `_componentQuantization` in the main-header branch and set only `_quantization`.

I am leaving the tile branch alone. There, clearing `pending.ComponentQuantization` probably serves to let a tile's own QCD override QCC entries carried over from the main header. How a tile QCC that comes before a tile QCD in the same tile header is handled still needs a separate look. The COD path (`ReadCod` into `_componentStyles`) may have a similar ordering issue and is worth checking too. A test should build a main header with a QCC for one component followed by a QCD, and check that this component uses the QCC step sizes while the others use the QCD.